The ALTER TABLE/VIEW statement class picks its target database by bare integer codes: 1 for Oracle, 2 for SQL Server, 4 for PostgreSQL, 8 for ANSI, and so on. These codes appear in its per-dialect methods and in its conversion branches. Nobody can tell which dialect a branch is for without knowing the number table, and a wrong digit compiles without complaint. I want this class, like its siblings, to name the target databases through the translator's shared database identifiers. The SQL it produces for every dialect must stay exactly the same.

Today `convert(int target)` in the alter statement takes a numeric dialect code and branches on it. It clears IGNORE unless the target is 5. It normalises the plain table name with `DropStatement.convertName(..., 8)`. It builds an sp_rename form when the target is 2. It keeps the actions in one statement for 5 and 4, or when there are fewer than two actions; otherwise it calls `splitActions()`. Each `toXString` method passes a literal: 1, 2, 7, 3, 4, 8, 6 and 10. Nothing is broken, but the meaning of each branch lives only in my head. The comments ("IGNORE is MySQL's", "SQL Server renames with sp_rename", "MySQL and PostgreSQL take a list of actions") are the only hint of what the numbers mean.

The codebase already has named codes on `com.zenvatix.swissqlapi.converter.ISQLTranslator`, and related classes are moving to them at the same time. These include the DROP clause of ALTER TABLE, the FROM clause, TRUNCATE and the top-level dispatch switch. So the right move is to alias `ISQLTranslator` in this file and use its constants, not to add a local enum or a private set of constants. A second copy would drift from the shared one and defeat the point. The dispatch switch uses these names as case labels, so they are compile-time constants, and comparing them against the `int` parameter is straightforward. I am only swapping names for values. Nothing in the logic of `convert` changes: the conditions, the order of the steps and the early `ToString()` returns stay as they are.

The risk is a mismatched mapping. The dispatch switch pairs ORACLE with `toOracleString`, MSSQLSERVER with SQL Server, DB2, POSTGRESQL, INFORMIX, SYBASE, ANSI and TIMESTEN. From that pairing, the constants should equal the old literals 1, 2, 3, 4, 6, 7, 8 and 10. I will check each substitution against it, especially the 2/7 pair for SQL Server and Sybase and the 6/10 pair for Informix and TimesTen. MySQL is still written as 5 in the IGNORE check and the list-of-actions check, just as the dispatch switch keeps `case 5`. I leave those alone. Whether a MySQL constant exists on `ISQLTranslator` still needs a look.

Tests should show that the output is unchanged for each dialect. SQL Server should still produce the sp_rename form when a table name is present. Oracle, DB2, Sybase, Informix, ANSI and TimesTen should still split a multi-action ALTER into separate statements. PostgreSQL and MySQL should still keep one statement. IGNORE should survive only for MySQL. The plain name passed to each `AlterTable` action should still be the ANSI-normalised form.